The title splash, help and mission briefing screens still draw their models and the "click to skip" prompt with bare slot numbers such as 142, 141, 140, 85 and 17. The mission complete screen already refers to these resources by name, so these screens are now inconsistent with it. If the model or texture loading order ever shifts, these screens can quietly show the wrong asset. I want every one of these screens to refer to its resources by name, with exactly the same output as today, so the intent is readable and a reordering cannot silently break them.

The splash draw picks model slot 142 in both the transitioning and the idle branch. Only the Y offset differs between them: 25 plus TransitionOutCount times 2, or a flat 25. The help and mission screens draw model 141 as a rotating, scaled box with alpha 0.65. The mission screen also draws model 140 at MissionBriefingTitlePos, and model 85 three times in a V formation while MissionBriefingAnimated is set. Both screens place texture 17 at the bottom edge, 64 pixels in from the right, and size it from TextureMan.myTextures[17].

Nothing renders wrongly today. The trouble is that these numbers carry no meaning, and they are duplicated across screens. GameMain already has small static MODEL and TEXTURE classes. Their summaries say they exist for the mission complete screen, and that screen already draws TEXTURE.CLICK_TO_SKIP. The obvious fix is to point these screens at the same names. This file uses the names unqualified, which probably means it is another part of the GameMain partial class. I don't want to add a second set of constants in this file, because that would bring back the drift this work is meant to remove.

I will map 141 to MODEL.BOX1, 140 to MODEL.MISSION_BRIEFING, 85 to MODEL.OBJECTIVE_LOCATE and 17 to TEXTURE.CLICK_TO_SKIP. I still need to check that each of these exists in the GameMain classes with exactly these values, and add any that are missing. The name OBJECTIVE_LOCATE for the model flown as the briefing jets is unclear to me, so I'll confirm that slot 85 really is that constant's value before relying on it. The splash model is a different case. It refers to ModelManager's own MODEL.PLAYERSPLASH, which probably is an enum, so it needs an explicit int cast at the DrawModel2 call. That value must equal 142.

For the texture indexing, the mission complete screen currently writes myTextures[(int)TEXTURE.CLICK_TO_SKIP]. If the TEXTURE members are int constants, the cast adds nothing. I'll drop it there and write myTextures[TEXTURE.CLICK_TO_SKIP] on these screens too, so the three places read the same. The summaries on MODEL and TEXTURE should then say that the briefing, help and mission complete screens all use them, not just the complete screen.

The help page textures, 89 to 92 or else 111 for any page above 3, are chosen from a numeric range. That selection is arithmetic on slot numbers, not a single named asset. I'll leave it alone for now rather than force names onto a computed index. Everything else stays the same: positions, rotations, scales, alpha values, blend state and the sprite batch setup. This is a rename only.

A useful test pins the constants to their old values: BOX1 is 141, MISSION_BRIEFING is 140, OBJECTIVE_LOCATE is 85, CLICK_TO_SKIP is 17, and the cast of ModelManager.MODEL.PLAYERSPLASH is 142. With those fixed, the help, briefing and splash screens render identically. Beyond that, a manual pass through the splash transition, a help page and an animated briefing should show the same box, title, three jets and the skip prompt in the bottom-right corner.